When the hero's position jumps a long way in one frame, for example during a fast move, it can pass straight through a wall instead of stopping at it. The hero should stop just short of the wall with its velocity cleared. Deliberate teleports must still be allowed to cross walls. Separately, the on-screen touch joystick should steer the hero the same way the gamepad stick does.

The hero's position can be changed by a large amount within a single frame, and nothing checks the path between the old and new positions. I plan to give the hero a component, probably called DontGoThroughThings, that remembers the last position and casts from it to the new one each frame. If a wall lies on that path, it moves the hero back to just before the wall and zeroes the velocity. A real teleport, such as a respawn, should not be undone. So the component needs a ResetPosition call that makes the current position the new baseline. That is more explicit than guessing intent from the distance travelled, because any threshold would also let a fast enough move slip through. The test builds a wall at x 30 and sets the hero to x 40 moving right. It should pin the hero at (29, 9, 0) with zero velocity. After a second move to 40 followed by ResetPosition, the hero should stay at (40, 9, 0). Whatever code teleports the hero still needs a look, so it can call ResetPosition too.

For touch input, I'll extend the joystick test. First I clear the LX axis and the velocity so the gamepad can't mask the result. Then I touch at the screen point for the stick's position plus (.8, -.5). The test should assert that the EasyMobileJoystick reports exactly (.8, -.5) and that the hero's x velocity becomes positive.